The VNC tab in the informatization settings is awkward to use. The address goes into a segmented IP widget that quietly turns any unreadable part into 0, so a mistyped address still attempts a connection, and the user only sees a generic "connection failed" afterwards. The labels and fields sit at fixed pixel positions, so longer translated labels can overlap the inputs. I want a plain address field that is checked before connecting, with a clear warning when the address is malformed. The form should also lay itself out cleanly and be translated the same way as the other settings panels.

Right now VNCConfigPanel builds its controls with absolute Location values. It uses an IPInput widget for the address, a NumericUpDown for the display number and a password TextBox. Each label's text goes through LanguageHelper.Ins.GetValueFromText when the control is constructed. IPAddr reads the address by joining ipInput.GetIPV() with dots. On set, it splits the string and runs short.TryParse on each piece, falling back to 0, so bad input becomes something like "0.0.0.0" or a partly zeroed address without any complaint. The connect handler then calls desktop.Connect straight away, and the user only learns the address was wrong when the VNC connection throws.

The root problem is that the segmented widget hides bad input instead of surfacing it. I'll replace it with an ordinary TextBox and have IPAddr return the trimmed text and assign the text directly. Before building the RemoteDesktop, BtnConnect_Click will check the value with System.Net.IPAddress.TryParse. If it fails, it shows a warning with the translated "IP地址格式不正确" message and returns. This is simpler than fixing IPInput's parse-to-zero behaviour, which other screens may rely on. It also means the System.Linq and Hmi.UI.Widget.IpInput usings go away.

For layout, I'll put the three label/field pairs and the Connect button in a two-column TableLayoutPanel docked to the top. The label column is fixed at 90 and the field column at 200. The fields use DockStyle.Fill, and the labels are left-anchored and auto-sized. The control's own size becomes 644×277. I won't translate each string inline. Instead I'll create the labels with their Chinese source text and call LanguageHelper.Ins.SetControlLaunguage(this) once the table is added. That call probably walks the child controls the way other panels do, but I still need to confirm it reaches controls nested inside the TableLayoutPanel. If it doesn't, the labels and button will stay untranslated.

The public Display property goes away, and the connect call reads (int)nudDisplay.Value directly. Before dropping it I need to search the solution for any caller of VNCConfigPanel.Display, probably in the informatization settings form that saves and restores this tab. If one exists, it will break the build. I'll also drop the explicit owner on the error MessageBox. Both warnings will use the control's Text as the caption, which I should look at, since that Text is probably empty for a UserControl.

Edge cases to keep in mind. An empty or whitespace-only field fails TryParse, so the user gets the warning rather than a connect attempt. IPAddress.TryParse also accepts IPv6 literals and some shortened IPv4 forms such as a single number. Those pass validation and are handed to desktop.Connect as typed, so a connection failure there still lands in the existing catch, which disposes the displayer. Assigning null to IPAddr now just clears the box instead of defaulting to "0.0.0.0", and whoever reads it back gets an empty string.

Tests should check the following:
- Setting IPAddr and reading it back round-trips, with surrounding whitespace trimmed.
- An invalid or empty address produces the format warning and never constructs a RemoteDesktop.
- A valid address reaches Connect together with the display number from the spinner.
- After SetControlLaunguage runs, the three labels and the button carry translated text in a non-Chinese language setting.